Switching units (for example between US and metric) overwrites the label that should read "Live" with the beam's section name. After a unit change, that label should keep its own text. Only the section-name label and the stored section should take the name for the new unit system.

When a unit conversion runs, the handler calls ConvertPropertiesBack, QuickRun, UpdateInput and UpdateOutput. Only then does it call UpdateAISCName, followed by Condensed, Detailed and Render. UpdateAISCName looks up the US or metric database name and assigns it in one chained statement to lblSectionName.Text, label94.Text and beam. label94 is not a second section-name display: it carries "Live", so every unit switch overwrites it with something like a shape designation. I am dropping label94 from that chain. lblSectionName and beam still get the new name.

I am also moving UpdateOutput after UpdateAISCName. The comment says later lookups use beam, so output is probably better redrawn once beam holds the name for the current units, not the old system's name. The reports already run after the rename, and the comment needs to reflect the new order. In the unit-switch test, each step should assert that label94 still reads "Live", alongside the existing checks on lblSectionName, span text, deflection and maxRatio.